Start-up and session handling in the task model misbehave. The `/opco` command-line option is ignored by the update manager during initialisation. A login that fails for any reason other than cancellation still goes on to connect to the Vault. A persistence database that fails to open is not reported properly. The sync engine starts when the user logs out and stops when the user re-authenticates. The start-up errors also use ids that do not line up with the exception's own ids. I want each failure reported with the right id and sync to pause and resume at the right moments.

Initialisation currently has each layer director call `Initialize` first and only then calls `CommandLineManager.ParseCommandLine(Args)`. `ApplicationUpdateManager.Initialize` reads `/opco`, so it always sees an unparsed command line. The fix is ordering, not a new mechanism. I will parse the arguments before the `LayerDirectors.ForEach` bootstrap. The "Development mode" log line already follows both steps, so it is unaffected. I should check that `ParseCommandLine` itself does not depend on anything a layer sets up during `Initialize`. If it did, moving it earlier would break it.

The thrown errors use constants from `EexecInitializeException`, a name whose meaning is unclear. `ExecException` carries an int `Id` and defines its own constants, such as `CouldNotConnectToVDrive` and `RebootToComplete`. Every failure point in this file should use `ExecException`'s ids so whatever reads `Id` gets a value it knows. That covers incomplete installation, no network, Vault connection failure, repository attach failure, drive mapping failure and the database failure. The auth connection code elsewhere is being moved onto the same ids. I need to confirm that each name I use actually exists on `ExecException`, including one for the persistence database.

Login is gated on `NetworkAccessManager.Login(...) == LoginStates.Cancelled`. Bad credentials, suspension or a server error therefore fall through to "Connecting to Vault server". Login also belongs with `AuthManager`, whose events this method has just subscribed to and whose `UserAuth` it reads next. I will call `ApplicationDirector.AuthManager.UserLogin(credentialsProvider, false)` and return false unless the result is `LoginStates.Authenticated`. The enum is gaining alias members such as `Success` and `LOGIN_SUCCEEDED` that map onto `Authenticated`. A provider returning an alias still passes, and every other state, including `Cancelled` and `Unknown`, stops start-up.

The database check tests `NetworkAccessManager.IsInitialized`, which says nothing about the database. It also runs after `MappedDriveManager.Activate`, `ProviderManager.Activate` and the event wiring that rely on it. I will call `db.Create()` right after constructing `DBAccess` and throw with the persistence-database id if it fails. The old check then goes away. One caveat remains: `DBAccess` or the activation code may already open the database implicitly. I will check that calling `Create` here does not duplicate or conflict with that.

The auth handlers are crossed. `AuthManager_OnUserLoggedOut` starts processing and Vault polling, and `AuthManager_OnUserReauthenticated` stops them, even though its comment describes an expired token. The fix swaps the bodies: log-out stops and re-authentication starts. There is an edge case in the log-out path. The engine's own worker threads call the Vault, so a token expiry can raise log-out on one of those threads. Stopping the engine there would abort the very thread doing the re-authentication. So when `Thread.CurrentThread.IsBackground` is true, the handler returns without stopping. That heuristic assumes only engine threads are background threads. I should check that the auth manager does not raise log-out from some other background thread where stopping is actually wanted.

Tests should pin down several behaviours. An `/opco` value must be visible to the update manager's `Initialize`. A non-`Authenticated` login result, for example `BadCredentials`, must make connect return false before any Vault call. A failing `db.Create()` must throw an `ExecException` whose `Id` is the persistence-database id. A foreground log-out must stop both processing and polling, and a background-thread log-out must stop neither. Re-authentication must start both.